The client has no way to fetch the signed-in player's profile from the server. The profile comes back as PlayerProfileData, which is a separate type from the full PlayerData. We need an authorized GET request that reads this response and raises the existing profile-received event with the data exactly as the server sent it, without converting it to another entity. It should report failures and handle offers synchronization the same way other authorized calls do. The event argument classes now in this file should keep working unchanged.

Right now this file only declares two event argument classes. PlayerEventArgs wraps a PlayerData, and PlayerProfileReceivedEventArgs wraps a Dranera.Troopers.Common.PlayerProfileData. Nothing in the file issues a request that produces the profile args. I want this file to hold the operation itself, GetPlayerProfileOperation, so I move both args classes unchanged into their own file. Their callers should then be unaffected, though I still need to check that nothing depended on where they lived.

The operation derives from AuthorizedOperation<PlayerProfileReceivedEventArgs>. Its constructor takes the IRestClient, the ITroopersOperationsFailureHandler, the IOffersSynchronizationHandler and the url, passes them straight to the base, and sets RestRequestType to RequestType.Get. GetResponseOkObjectType returns ResponseOk<PlayerProfileData>, so the base probably deserializes into that generic type. GetSucceededArgs casts the ResponseOk back to that type and wraps its Content directly. I choose not to reuse PlayerEventArgs or map the content into PlayerData, because the profile is a distinct shape and converting it would drop or invent fields. I write the comment to say plainly that the content is used as received.

Edge cases: the cast in GetSucceededArgs is only valid if the base really deserializes using the type I return, so I should confirm that in AuthorizedOperation. A null Content is passed through as-is rather than guarded. The usings change to the configuration and REST namespaces, and the communication types are fully qualified. A test should pin down that the request is a GET, that the url reaches the base, that the response type is ResponseOk<PlayerProfileData>, and that the raised args carry the same PlayerProfileData instance.